When the timer falls back to the device clock, it can record a date and time that never actually happened. This occurs if a second, minute, hour or day boundary passes while the six fields are being filled. The fallback time should be one consistent instant, and the same fix is needed in Onlinetimer's RefreshNISTDate.

On the fallback path in BackgroundTimerManager, when the network or parse step fails, TempCurrentTime is filled by reading System.DateTime.UtcNow six separate times: once each for year, month, day, hour, minute and second. Each read is a new clock sample. If the clock crosses a boundary partway through, the array mixes two instants. For example, it might hold the old day from the first reads and 00:00 from later ones, or be off by almost a full minute or hour. Anything that compares or stores these values would then see a corrupted timestamp. Onlinetimer.RefreshNISTDate has the same pattern for CurrentTimeDateValue, and that array also feeds DayLive, HourLive and MinLive.

The fix is to read UtcNow once into a local DateTime and take all six components from that one value. That is enough on its own. There is no need for locking or retrying, because the problem is only that the reads are separate, not that anything runs concurrently. Building a DateTime from the array later is unaffected. A useful test would inject a clock that advances between reads, or check the fields with the clock sitting right at a year rollover. It should confirm that every field comes from the same instant.